The changelog code picks closed "target" lanes by comparing LaneState against the bare number 3. Readers can't tell what 3 means, and it could drift from the real enum. The check should name the Closed state so the intent is clear and stays in sync with the CFD report.

In GetMovelogStateAfterMove, desiredLaneIds collects every lane across the board's sections whose LaneState equals 3. If none match, it falls back to all lanes of the last ordered section. The comment also says "LaneState 3". The literal only makes sense to someone who already knows the enum's numbering. The CFD report does the same thing with 1, 2 and 3 for input, WIP and closed lanes. So I'll write the comparison as LaneState == (int)LaneState.Closed and update the comment to match.

Lane.LaneState appears to hold an int here, since it is compared directly to an integer. So I cast the enum member instead of casting the property. This only holds if Closed really has the value 3, and I should confirm that in the enum before relying on it. The fallback and its need for at least one section stay as they are. A test should check that a board with a lane marked Closed yields that lane as a target, and that a board with no Closed lanes uses the last section's lanes.